The potential-customer list view model no longer compiles. Its calls to the KA service's customer-list query pass paging under a named argument the service no longer uses. The first page and load-more should both query again, with the same page number and size.

In the potential-customer list view model, both the initial load and LoadMoreAsync call `_kaService.QueryKvCustomerListAsync` with `_queryCondition` and a `QueryPageParams` carrying `_pageIndex` and `PAGE_SIZE`. They pass it as the named argument `queryPageParams`. The service signature now calls that parameter `pageParams`, so the named argument no longer binds and the build fails. I will rename the argument at both call sites to `pageParams`. I could pass the argument positionally, but the rest of the parameter list still needs a look, and keeping the name makes the binding explicit.

Nothing else in these methods changes. `IsResetSelect` is still set to true for the first page and false for later pages, and `_pageIndex` still advances as before. Other view models are being adjusted in the same sweep for similar API drift, and the project should be rebuilt to confirm they compile. A test should check that first-page and load-more requests reach the service with the expected PageNum and PageSize.